When a user picks a toolkit folder and loading it fails, the wizard falls back to the last saved toolkit, but the saved ToolkitPath setting has already changed to the bad folder. On the next start it points at a broken toolkit. A failed load should leave the stored path as it was.

Two places in the view model handle a chosen toolkit directory, and both follow the same order. They call CheckToolkitFolder to normalise the selection. They assign ToolkitPath if the result differs. Only then do they construct PSADToolkit from ToolkitPath. The existing comment even admits that on failure the XML keeps the new value. Setting ToolkitPath probably persists the value right away. So if the PSADToolkit constructor throws, the catch blocks restore the old toolkit in memory while the saved path already names the folder that failed.

I'll build the toolkit first, from checkedToolkitFolderPath directly, and assign ToolkitPath only after that succeeds. That way an exception skips the path update completely. I'd rather reorder than try to restore the old path inside each catch block, because that would mean duplicating rollback logic in every handler. The comment needs updating to say the path keeps its value. A test should point to a folder where construction fails and check that ToolkitPath is unchanged. A second test should check that a valid folder still updates it.